The "boot" scene is registered as an empty scene. When it starts, nothing checks for the expansion file and nothing shows download progress, so the game never reaches "main". Boot should behave as the Player's boot screen does. It should check for the OBB, show a progress label and bar, download and retry when the file is missing, and then carry on to "main".

Right now Register maps "boot" to an empty lambda, so loading that scene builds nothing. I'll give it a real builder, Boot. It creates an "OBBChecker" GameObject with two children, "progressLabel" holding a UILabel and "progressBar" holding a UISlider, and adds an OBBChecker component to it. OBBChecker probably takes its label and bar through [SerializeField] fields, which the scene file would fill in. Making those fields public just for this setup is the wrong fix, so a small Serialize helper will set them by reflection. It looks up instance fields, public or non-public, by name. If a field name is wrong, GetField returns null and the call throws right away instead of failing silently, which is what I want.

Tests should start "boot" the way the Player does. When the file is already present, main should load and the checker should be destroyed. When the file is missing, the failure message should appear and the download should be retried after a few seconds. The saved file should have the right length and contents, the Android restart calls should be recorded, and main should load at the end. Label texts should follow the system language.